When cleanup removes an installed file and its cached copy, the parameters that control what happens to the parent folder, and which path is used in the log, have misleading names, one of them misspelled. That makes cleanup behaviour hard to understand. The calls should say plainly what they do.

The cleanup loop calls FileManager.DeleteFile twice for each file: once for FullDestinationPath and once for FullCacheDestinationPath. Both calls pass dontDeleteIfParrentIsCacheDestinationFolder: true and logFilter: file.DestinationRawPath. The first name is misspelled ("Parrent") and phrased as a negation about the cache folder. The second suggests a filter when it is really the file's relative path. I am renaming these to cleanParentIfEmpty and relativePath, so the call sites say that the parent folder gets tidied when it is left empty and that the raw destination path is passed as a relative path.

The call sites keep the same values. What matters is that the renamed parameters in FileManager.DeleteFile keep the old meaning, probably including not removing the cache root folder itself. I still need to check that. Because these are named arguments, every other caller of DeleteFile that passes them by name will fail to compile until it is updated, which helps me find them all. A test should pin down that deleting the last file in a folder removes that folder, and that the cache root survives.